When a received email is processed, the data saved for it can include rows that do not belong to it. Rows saved by the log step can be saved again by a later save, and a mail with an empty log body can pick up rows from an earlier mail. Each save should write only the rows for the current mail that have not been saved yet.

Right now `dsData` is only reset inside the log routine, and only after the empty-text check, so it is re-cloned just when there is log text to save. The handler calls `Createlog(mailItem)` and then `SaveAttachments(mailItem)`. `SaveAttachments` probably also fills `dsData` and calls `SaveData`; that still needs a look. If so, two things go wrong. When the log body is empty, `dsData` is never reset, so it still holds rows from the previous mail, or is Nothing on the first mail. When a log row is saved, it stays in the Added state, so the next `SaveData` on the same set probably writes it again.

I will move the `Clone` to the top of the per-mail handler, before `Createlog`, so every mail starts with empty tables that have the right schema. I will call `AcceptChanges` right after each `SaveData` in the log routine, on both save paths, so saved rows become Unchanged. I am not cloning again before each save, because a later step may still need the rows already in the set. A test should pin down three cases. Two consecutive mails must not duplicate each other's rows. A mail with an empty body must save only its own attachment rows. A mail with both a log and attachments must write its log row exactly once.